When the metadata source file is missing, the color code throws the generic internal exception type, the same one used for unrelated failures. Callers can't tell "object in the wrong state" apart from other errors. State violations like this should raise a distinct, recognizable invalid-operation error, keeping the message and diagnostic details.

Right now, when `metaDataSource` is null, the getter throws `AppException2`. It passes the localized InternalError text, the message "f_MetaDataSourceFile is null", a line number and identifier strings. The same catch-all type appears across the codebase for guard checks: renderer not ready, rendering disabled, unprocessed or corrupted files, out-of-range enum values. Because every failure shares one type, handlers can't filter on meaning. These are all "called in the wrong state" failures, so they should use a dedicated `InvalidOperationError` in the Ui namespace. It takes the same constructor arguments, so every call site keeps its message, number and trailing strings unchanged.

I won't reshape the arguments or map them to the framework's own invalid-operation exception, because that would drop the extra diagnostic fields. This file needs only the type swap, but the same swap goes into the other guard sites. Existing catch blocks probably need a look so handling stays the same, ideally by having the new type derive from the old one. A test should check that a null source throws the new type and still carries the message "f_MetaDataSourceFile is null".